Lookup URLs built by the EvviMex link builder break on real input. Drug names, free text and lab terms are pasted into the query string raw, so spaces, ampersands and other reserved characters corrupt or split the request. Spanish requests send the language code "sp" instead of the standard "es". If the RxNorm drug service is unreachable or throws, the whole lookup fails and the service client is never closed. Wanted: well-formed query strings for any input, the correct Spanish code, and a lookup that degrades to no code parameter when the drug service fails, always releasing the service.

Right now the URL builder concatenates user-supplied strings straight into query strings. For labs it takes m_sText if present, otherwise m_sName, lower-cases it, and wraps it in %22. So "Lipid Panel" goes out as "%22lipid panel%22" with a literal space. For everything else it appends mainSearchCriteria.v.dn with the raw m_sName, and a second dn with the raw m_sText under the fixed code system 2.16.840.1.113883.11.76. Any "&", "=", "#" or "+" in a drug name splits or rewrites the query, and spaces produce a URL that some consumers reject.

The fix is to escape each value at the point it enters the string. I'll use Uri.EscapeDataString, not a URL-level escape, because these are individual parameter values and reserved characters inside them have to be encoded. For labs I escape only the lower-cased term, so the %22 wrappers I add myself aren't double-encoded. The comment's example then becomes %22lipid%20panel%22. The fixed parameter names and the cs OID are literals, so they stay as they are. I must not escape the output of ProcessRxcui, since it returns a ready-made "mainSearchCriteria.v.c=…&" fragment. An RXCUI is numeric anyway.

The language switch maps "SP" to "sp", but the ISO 639-1 code for Spanish is "es". Only that case changes. EN and the default stay "en".

ProcessRxcui creates a DBManagerService, calls getDrugs on the first word, scores concepts by partial word matches, and picks the first concept with the top score. Nothing guards the service call. A network fault, or a null grp or g.rxConcept, throws out of the method, loses the whole URL, and skips MDB.close(). I'll wrap the body inside the a.Length > 0 block in try/catch/finally. The catch is empty, so any failure leaves s empty, which the caller already treats as "no concept matched". The finally closes the service and nulls it. I considered catching only the service exception types, but null groups and indexing faults from odd responses should also just drop the code parameter rather than break link generation. Swallowing everything matches the documented contract: empty on failure. I'll update the summary to say the service is closed either way. One thing still needs checking: if close() itself throws inside finally, that exception escapes. I'll leave it and check how the proxy behaves. When a is empty, no service call is made and the method returns s unchanged, as before.

The callers and the tests elsewhere that assert exact URL strings probably need their expected values updated, both for encoded spaces and for languageCode=es.

Tests should cover these cases:
- A lab term with a space yields %22lipid%20panel%22.
- A name containing "&" or a space is encoded in the dn value.
- When both name and text are set, two encoded dn parameters appear.
- SP produces languageCode=es.
- A drug service that throws produces a URL with no mainSearchCriteria.v.c and still calls close, ideally through a stub service if the class can be injected.
- The existing tie-break still holds: among equal scores, the earliest group and position wins.